When a list view is saved with a column filtered to a specific entity (for example, tasks whose assignee is a particular person), the entity id is not sent to the server. The saved view therefore loses that filter. Saving should include the entity id so the view restores correctly.

The save path in SaperaListStates builds a UiColumnFilterItemModel for each filter item. It copies IntValue, DecimalValue, DateValue and BooleanValue from the item through ToOptional. The entity id that the filter item carries never reaches the model, so an entity-based filter goes out to createUiListState with no value. The fix is to map item.EntityId onto EntityIdValue in the same object initializer, following the same ToOptional pattern. The other typed values use that pattern, and an unset id then stays absent the way a null Int or Date does. I need to check that the EntityIdValue property and its serialized name exist on the generated model.

The test saves a "tasks" view with an "assignee" column whose only filter item has an entity id of 5 and every other value null. It parses the createUiListState body and collects entityIdValue.value from each modelUpdates entry that has filterItems. It expects the id twice, because the request apparently contains two such updates. The test should pin down that the integer arrives under entityIdValue.value and not simply that some field is present.